The forms refer to the `Lanlerix.Controls.Stale` enum members under names that don't match a single consistent set, for example `Allow.New`, `CommandType.ctNew` and `CommandType.ctEdit` in the XML dictionary form. The `Stale.Allow` and `Stale.CommandType` references should use the control library's consistent member names so the form compiles and keeps working.

In frmXML, `GetAllowCommand` allows `Stale.Allow.New` and `Stale.Allow.Edit` when the file is DICTIONARY.XML. `CommandClick` branches on `CommandType.ctNew`, which prompts with an InputBox and calls `AddName` on the current section, and on `CommandType.ctEdit`. The double-click path calls `CommandClick(Stale.CommandType.ctEdit, ...)` after checking `Allow.Edit`. The `ct` prefix and `Allow.New` don't match the names the other forms are moving to: `Add`, `Edit`, `Show`, `OK`. So I rename them to `Allow.Add`, `CommandType.Add` and `CommandType.Edit`.

This is a rename only. The add and edit branches keep their current behaviour, including skipping blank input and the try/catch around `SelectedItems(0)`. I shouldn't try to keep aliases for the old names; one clear set is the point. Any other form that still uses the old members needs a look. A test should confirm that DICTIONARY.XML still reports Add and Edit as allowed and everything else as not. It should also confirm that the Add command still adds a trimmed, non-blank value, and that double-click still reaches the Edit branch.